When a player obtains a new hero, the hero-got screen opens, but it does not show that hero's profession icon correctly. The screen should display the profession icon of the first hero in the list it is opened with, taken from that hero's unit definition. Players rely on this screen to see at a glance what kind of hero they have just received.

The hero-got screen, HeroGetPanel, is opened through UIManager.ShowModule with a list of HeroInfo. Its setup runs in the hotfix layer, where Init is patched. The sprite at Grid/ProSprite is meant to show the profession of the first hero, but today it probably does not. The fix belongs in the hotfix patch of Init: look up the first HeroInfo's unitId in UnitDefined and set the sprite name from UIUtil.GetCommonIconProfessionNoBg for that profession. That reuses the existing icon helper rather than building sprite names by hand. An empty list or a unit id missing from the table still needs a look, so that Init does not throw.

To cover this, I am adding a test next to the existing hotfix tests. It loads the Hotfix assembly, starts the loop, and shows the panel with one hero. Then it checks that the ProSprite's spriteName equals GetCommonIconProfessionNoBg(3). The unit table has no config reader in this setup, so the test puts a definition straight into UnitDefined's list, as ClientChecksTests does. It uses id 990301 with profession 3. The finally block removes that row again, releases the loader, destroys the loop and clears GlobalLogic.hotfix, so the shared static state does not leak into other tests.